The admin delete tests for items and users only check that no row still points at the deleted id. That check would also pass if a delete wiped out unrelated wish list, cart or contact rows. The tests should confirm that deleting an item or a user removes exactly the rows linked to it and leaves every other row in those tables alone.

Right now Delete_RemovesItemWithItsLinks and the user delete test insert link rows for a fresh id, call /Admin/Delete or /Admin/DeleteUser, and pass each link table and column to Gone. Gone only proves that nothing with that id remains. A delete that over-reaches, for example one with a missing or wrong WHERE clause on the wish list, would still pass. That is the gap I want closed. I keep Gone for the primary rows, ItemTable Id and UserProfile Id, and for CartTable itemId in the item test, because those pin the target itself.

For the link tables I record a row count before inserting the links, then compare it with the count after the delete. The insert adds one row per table, so matching counts mean the delete removed exactly one row: the linked one. If the delete leaves the link behind, the count is one higher. If it removes extra rows, the count is lower. For the user case I put all three counts in one query string, rows, which site.Sql runs before and after. I probably rely on its result comparing equal when every count matches. I need to check how Sql returns the results of a multi-statement query so that Assert.Equal really compares all three. Other tests may leave rows in these tables, which is why I take the baseline inside each test rather than assuming the tables start empty.